When the AI rebuilds a city's build queue while a unit is in progress, the live queue keeps every entry sharing that unit's AIID, including non-unit entries. The copy appended afterwards already contains those entries, so they end up duplicated. Only the matching unit entries should be kept.

Earlier in this method a copy of the queue is built, and for units it drops only the unit entries that share the in-progress entry's AIID. Later the live city.buildQueue is cut down before that copy is appended. For a building at index 0 it keeps just the first entry. For a unit it runs RemoveAll(e => e.AIID != id), which keeps every entry with that AIID whether or not it is a unit. Any non-unit entry carrying the same AIID therefore stays in the live queue, and because the copy still holds it too, it gets appended a second time. The existing comment even admits the mismatch.

I'll make the unit branch's predicate mirror the copy's filter by also removing entries whose unit is null. That way the two stay complementary and nothing is kept twice or lost. A test should use a queue with a unit at index 0 plus a non-unit entry sharing its AIID, and check that the non-unit entry appears exactly once in the result.